The mode-record test class carries a quick-move test that sets a private field, `_changeGeomOnQuickMove`, by reflection. It also flips `FlowRoiQuickMove` on the probe manager's shared live visual and checks `DataRecalc` masks on two modes. This reaches into private state and global services, which makes it fragile and ties the class to the field's name. The test suite is being reshaped around the fixes it should pin down. I want this class back to its plain mode-creation checks, with no test that depends on private fields or the scan-image service.

The class now has two kinds of test. The first builds live modes with NewLiveMode and checks their parameters: biopsy imaging mode, IsDoppler, and trace channels. It then releases the live record through Base.DataModelBase.Release. The second is QuickMoveChangesOnlyThisModesUpdate. It creates two Tissue2D modes on different streams and sets `_changeGeomOnQuickMove` on one of them through GetField with NonPublic and Instance binding flags. It fetches the live visual from ServiceManager's IProbeManager and raises FlowRoiQuickMove around a DepthMax transaction. Then it asserts that only the untouched mode's update still contains DataRecalc.

That test depends on a private field name and on a flag in a process-wide service that it has to reset by hand. If the transaction throws before the flag is cleared, FlowRoiQuickMove stays set for whatever test runs next. I am taking the test out instead of rewriting it, because the quick-move path has no public seam it could drive. Making one would mean changing production code, and that is beyond trimming the suite. If this behaviour still needs a guard, it should come from a test that does not set private state. I'll check separately whether one exists.

Once the test is gone, three usings are probably unused: System.Reflection for BindingFlags, Alsaren.Infrastructure for ServiceManager and IProbeManager, and probably Alsaren.Models.Base for UpdateIdEnum. I'll drop them and confirm the file still compiles. The other test must still end with its Release call so the live record is freed as it is now. The suites in the other test files are being trimmed in the same pass, so I'll run the whole test project afterwards rather than just this class.